The lock prop (item 310) does not work in a fight yet. A month-card holder with the prop in the bag should be able to press the lock button at the bottom of the screen. The gun should then lock on the richest fish in view and fire at it by itself. A tap on another fish should move the lock to that fish, and the lock should end once the prop's time in item.xml is over. Using the prop should take it out of the bag on both the client and the server. The auto-fire test should also get its month card the normal way and not by patching client state.

J54 today covers auto-fire only. It taps the seat menu's auto button with no month card and checks that auto-fire stays off. It then sets CData.playerInfo.MonthCardRemainDays to 30 directly on the client and checks that auto-fire starts and a tap on the seat stops it. Writing the month card into client data skips the server entirely, so the test cannot show that the card really reaches the client. I'd rather give the server-side player a dateMonthCardEnd 30 days out, and give them one of item 310, before entering the fight. The auto-fire part then just switches on, fires at least three shots, and stays quiet after the tap on the seat. I'm dropping the no-card check from this test because the player now starts with the card.

The lock prop needs the whole round trip. The client sends the use, the server answers with a use-prop notice, and then comes a gun-status appear notice, later followed by a disappear. The receiving side needs handlers for all three notices that pass them on to CData.fight. The field layouts need care. In the use-prop notice the seat is in the high nibble of ucPosResult. In the appear notice both seat and status are packed into unExtraData. The disappear notice carries ucPos and ucRemoveGunStatus as separate bytes. If I misread the seat, another seat's lock would show on mine, so the unpacking has to match the server exactly. The rest of the wiring, such as message ids, the host side and the HUD, still needs a look in the other files.

Several edge cases matter. The lock picks the richest fish in view, so the test waits for at least two fish before pressing the button. With only one fish, "tap another fish" would have nothing to pick. When I choose the fish to tap, I must skip the one the last target-change message already points at, and it has to be in the viewport, or the tap could hit nothing. The tap is a real mouse down and up one frame apart at the fish's screen position, so the check runs through the normal input path. I shouldn't set the target in code. Expiry comes from use_cd_time in item.xml, so the test allows up to 15 seconds and does not assume a fixed length.

The test should check these things. After the button press, IsInGunStatueLock is true and Container/SuoDing is active. The bag count of 310 is 0 on the client, and the server player's dictItem no longer has the key. Shots keep coming after the lock starts, even though the auto-fire toggle was turned off earlier. After the tap, a strFightDataSyncFishTargetChange for the tapped fish turns up among the messages recorded after the tap. At the end, both IsInGunStatueLock and IsAutoShotWithLock go false.